The main window and the new-claim dialog have handler names and comments that no longer fit the code. The main window's Load handler is called MainForm_Load, while its other handlers use the FormMain_ prefix. The new-claim dialog's Load handler is still called DialogDeclaration_Load. Some comments are leftover shouting notes ("DRAWER shell", "STEALTH REFRESH ACTION", "TOTALLY REMOVE…") that tell a reader nothing. There is also a redundant cast when a child form is created. The code should read consistently and accurately, with no change in behaviour.

In the main window, the closing handler is FormMain_FormClosing, but the load handler is MainForm_Load. The form is probably named FormMain, and the handler name is simply out of step with it. The new-claim dialog (captioned "New claim(s)") has the same problem: its load handler is still DialogDeclaration_Load. I want each handler to take the form's own prefix, so that FormMain_Load and FormClaimNew_Load sit next to their siblings. Both handlers are wired by hand in the InitializeComponent-style setup, through Load += MainForm_Load and this.Load += new System.EventHandler(this.DialogDeclaration_Load). Each subscription has to be renamed together with its method, or the build breaks. I'd also search the project for any other reference to the old names before renaming.

The comments are the other half. The "DRAWER shell" banners add nothing, because BuildShell, navRail and topBar already say what they are, so I'll drop them. Two comments are worth keeping, just reworded. One says the code removes the sunken MDI client edge. The other says the registered "refresh_chart" action lets a plug-in refresh the open chart. In the generic child-opening method, Activator.CreateInstance<T>() is cast to Form before being assigned to f. T is probably already constrained to Form, so the cast is noise. I'd confirm the constraint rather than assume it, since removing the cast only compiles if the constraint is there.

Nothing about runtime behaviour should change. A check should confirm three things. Both forms still run their load logic on open: the main window still shows the login when Program.User is null, and the claim dialog still runs its async load. Opening a child form through the generic helper still sets MdiParent and shows it.